Across the EverFocus MV3 Plus driver and several other vendor drivers, the time-conversion helpers, fields, locals and comments use the term "Pridevio" for what is plainly UTC. The device-reported seconds, the Elrevex search bounds built with ToUniversalTime and DateTime.UtcNow, and the offsets added to reach device-local time are all UTC. The unclear name makes the DST and offset logic hard to follow and easy to misuse. Everything should say UTC instead, including the public camera offset property. No conversion result may change.

In the MV3 Plus base class, `_currentTimeDifferenceFromPridevioTimeInMinutes` holds the device's offset in minutes. `ConvertTimeZoneIntoMinutesFromVideoFooter` sets it from an hours value in the video footer. The `ConvertToPridevioTime` overloads subtract that offset from a device-local time. Inside daylight saving they subtract an extra 60 minutes, and a time in the first hour after DST starts is pinned to the start instant. The `isEndTime` overload adds the hour back so an export range ending in the repeated hour still covers it. `ConvertFromPridevioTimeToDeviceTime` and `GetTotalHoursDiffernceFromPridevioTime` go the other way. The snapshot code comments that the device returns seconds since 1970 in that same base and then calls `ToLocalTime` on the result. All of this describes UTC, so the name only hides what the code does.

The cause is naming, not behaviour. "Pridevio" is an unclear term that appears in no API and that a reader has to decode before trusting any of the arithmetic. Because offset and DST rules are subtle, I want the names to state the reference clock outright. I am choosing a straight rename over adding explanatory comments or thin UTC-named wrappers. Wrappers would leave two names for one thing in protected members that derived classes use. Comments would keep the confusing identifier at every call site.

Every occurrence moves to "Utc", matching the .NET vocabulary already in use nearby. That covers the field, both `ConvertToPridevioTime` overloads, `ConvertToPridevioTimeForLocalFile`, `ConvertFromPridevioTimeToDeviceTimeForLocalFile`, `ConvertFromPridevioTimeToDeviceTime`, `ConvertPridevioTimeToLocalTime` and `GetTotalHoursDiffernceFromPridevioTime`. The `pridevioTime` local in `PlaybackSeek` becomes `utcTime`. The `ActualSecondsPRIDEVIO` variable passed as an out argument to `SdkShellRemoteSnapShot` becomes `ActualSecondsUTC`. That is a local name only, so the interop signature is untouched. I keep the existing misspelling "Differnce" and change only the reference-clock part, so the rename stays mechanical.

The edge cases concern preserving behaviour exactly. The two `ConvertToPridevioTime` overloads must both be renamed so overload resolution stays the same at the search and export call sites. The `_baseTime` clamp in `PlaybackSeek`, which moves seeks at or before the base to one second after it, must keep working on the renamed local. The sign conventions stay identical. Device-bound conversions add the offset (plus 60 under DST), and conversions toward UTC subtract it.

Several other places have to move with this. The caddy-playback subclass uses the protected field, `ConvertPridevioTimeToLocalTime` and `ConvertFromPridevioTimeToDeviceTime`, and has its own `_timeDifferenceFromPridevioToLocalTimeInMinutes`. It also sets `Device.Cameras[0].OffsetFromPridevio`, so the camera model property must become `OffsetFromUtc` wherever it is defined, and every reader of it needs updating. The Elrevex driver's `ConvertToPridevioIso` and its `startPridevio`/`endPridevio` search locals follow the same pattern. So does `Tvn40DriverUtilities.FromPridevioTime` in the Visiowave driver. There are probably more uses in drivers I haven't opened yet, so I need to search the whole solution for the term, case-insensitively, including comments and XML docs. Anything outside this solution that binds to the public property name would also break and still needs a look.

Since nothing should change at runtime, the key check is that the solution compiles with no remaining references to the old names. Beyond that, tests should pin the conversion values so the rename is provably neutral. `ConvertToUtcTime` outside DST subtracts exactly the offset, and inside DST past the start window it subtracts offset plus 60. A time in the first DST hour maps to the start instant less the offset. With `isEndTime` true in the last DST hour, the hour comes back. `ConvertUtcTimeToLocalTime` with a TimeZone of 4 and DayLightSaving 1 adds 3660 seconds, as its comment says.